When a player opens the item picker that inspects another avatar's outfit in a room, pressing Back does nothing useful. The picker stays open, and the player cannot get back to the room. Back should close the picker, bring the top bar back, and return the game to the live room with no game state left active. The room should then carry on as normal.

The inspect picker is built in FashionInspectItemPickerGenerator with ItemPickerState.Inspect, the initial data, the avatar controller, a cloned config and the active camera. No Back behaviour is given, so pressing BtnBack probably leaves the player stuck inside State_ItemPicker. Rather than adding a special case in the picker state, I'll set the OnBackPressed hook in that config to call exit(true). This uses the picker's usual exit path, which should also show the top bar again and let the room resume. I still need to check exactly what the true argument means for the exit callback.

The Room006 test already opens the picker from another user's avatar and takes a screen of the items and prices. I'll extend the same player script to click Panel_ItemPicker(Clone)/BtnBack and wait up to 10s for the panel to disappear. Then it waits for "game states: none (app state Live)". The existing assertions read LastScreen, and the new screen-free steps come after the screen command, so those assertions should still hold. For the new checks I'll take a slice of the output starting at the "clicked …/BtnBack" line. That slice must contain the "until: gone" line for the panel and the "until: saw" line for the Live state. This pins down that the panel closed and that the app went back to Live after the click, not before it.